The evolution tests build their starting point with a shortcut that hands the player a Knight at its last level plus a book, so they never show that an ordinary player can reach an evolution at all. I want the coverage to start from a new player who earns the materials by play: clear the first Frontier quests, get a unit at its last level and an Evolution Book, see the evolution refused when the chosen materials give too few points, and then see it go through. That way a broken drop, level or point value in the real flow gets caught.

Today the file has two tests. Both use UnitKit.Give to put a Knight (17264) at level 20 and a book straight into the player's box. The refusal test uses a Growth Book (30001), which gives no evolution points. It checks that m_BtnGo is missing before any material is chosen, then that pressing go after choosing the book sends nothing to the server. The success test uses an Evolution Book (30002) and checks evolve_unit, the Knight becoming 17265 at level 1, the book gone, and 3000 gold spent, both on the client and in what the server holds.

The weakness is that nothing here proves the game itself ever gives the player these things. A boss drop, a unit's level or a point value could break, and the tests would still pass because Give skips all of it. So the setup should come from play: open the Frontier, start quests 10001, 10002 and 10003 with a helper, and clear each one to the field map. After that the player should hold the Ogre's Den's Lancer (17267) at level 20 and the Dark Forest's Evolution Book. The player should also hold a unit from the rare gacha, which I find by its id falling between 20001 and 20004. That gacha unit gives 15 of the 30 points the Lancer needs, so it is a natural "too few points" case and I no longer need the Growth Book. The harness has no other shortcut that would do this, and Give is the very thing I want to avoid.

Playing three quests costs far more than Give does. So I merge the two tests into one flow. First I choose the spare alone, press go, and assert that the server log stays empty and the Lancer is still 17267. Then I reopen the list and choose both the spare and the book. The list starts its choice anew, so the spare must be clicked again and not assumed to stay selected. On go I expect exactly "evolve_unit 1000". I then wait for GACHA_COMMON and assert that the Lancer is now 17268 at level 1, that the book and the spare are gone, and that money dropped by 3000 on the client and in the held data. I also add a check that EngineHost.Exceptions is empty, since a longer run through real screens gives more chances for a silent error. The old check that m_BtnGo is absent with nothing chosen no longer fits this flow, so I drop it.

A few edge cases need care. I assert the Lancer's level is 20 before evolving, so a change in the drop's level fails early and clearly instead of showing up later as a confusing refusal. The spare lookup depends on the id range 20001 to 20004; if the tutorial gacha ever gives a unit outside that range, Find returns null and the test fails at the first row click.

The quest helper has to match what actually happens at a clear. ClearToFieldMap currently presses OK on m_HelpersDialog and then OK on m_FriendsDialog. For these runs I press ButtonCancel on the helper's dialog, so no friend request is made and no friends dialog is expected. I update its summary to match. I still need to check whether other callers of ClearToFieldMap relied on the friend request.

The test should pin down these things. Choosing too few points must send nothing and leave the unit unchanged. Choosing enough points must send one evolve_unit, turn the unit into 17268 at level 1, use up both materials, and charge 30 x 100 gold, with the client and the server agreeing and no engine exceptions along the way.